Some comments in the action control code name helper methods that do not exist, such as FindAction. The code calls GetSelectedAction. Anyone reading the checkbox handler or the pass/fail command lookup is sent looking for the wrong method. The comments should name the real helpers, and behaviour must stay the same.

In cbActive_CheckedChanged the comment says FindAction can return null, but the next line calls GetSelectedAction, and the null guard is on that result. GetPassOrFailCommands has the same problem: its comment says that in action mode the list comes straight from FindAction. The stale name is probably left over from a rename. I'm swapping in GetSelectedAction in both places. I'm keeping the rest of each comment, since the null handling it describes still matches the code. Nothing executable changes, so there is nothing for a test to pin down beyond the build still compiling.

The other files of this control have the same kind of drift, with references to getActionsArray, GetCurConditions, ListAddNode, CheckForDuplicates and getCommandNodeText. Those comments get the same treatment with the helper names they should point to, such as FindActionList, getCurActionsArray, createActionNode and checkCondScriptNameSame. I still need to look at the comment that now credits GetCommandText as the source of command node text, to confirm it names the helper createCommandNode actually calls.